The projected classes in the WindowsUdk namespaces refer to `WinRT.IObjectReference` without a `global::` prefix in several spots. These include the static activation-factory object-ref properties, the `IWinRTObject.NativeObject` implementation, and the query-interface cache dictionaries. Because these classes live inside namespaces like `WindowsUdk.System.Profile`, the unqualified name can resolve to the wrong `WinRT` namespace or fail to compile. Every such reference should resolve unambiguously to the CsWinRT runtime type.

Right now most of the type references in these projection classes are already written as `global::WinRT...` or `global::System...`. A few are not: the `_objRef_global__WindowsUdk_System_Profile_IStagedFeatureTraitsFactory` property type, the explicit `IWinRTObject.NativeObject` implementation, and the `ConcurrentDictionary<RuntimeTypeHandle, WinRT.IObjectReference>` used by `MakeQueryInterfaceCache` and `IWinRTObject.QueryInterfaceCache`. C# looks names up from the inner namespace outward. If any enclosing namespace or imported scope defines its own `WinRT` member, the bare `WinRT.IObjectReference` binds to that member instead of the runtime's. The `System` inside `WindowsUdk.System.Profile` is exactly the kind of shadowing that makes half-qualified names brittle here.

Adding aliases or renaming namespaces would fix only one file. The consistent fix is to qualify with `global::` wherever `WinRT.IObjectReference` appears unqualified, matching the style the surrounding code already uses. The same sweep covers the sibling files: the `SystemSettingEntryPointCatalog` statics, the StartScreen event-args constructors that take `WinRT.IObjectReference objRef`, and the `using System.Collections.Concurrent`-style directives, which become `using global::System...`. Behavior is unchanged; this only affects name binding. A useful check is that the projection still compiles when a type or namespace called `WinRT` or `System` exists under `WindowsUdk`. I should also probably search the remaining files for other unqualified `WinRT.` references.